The test HTTP client helper still has a method that scrapes the hidden __RequestVerificationToken out of a fetched page. As the test helpers are tidied, the client should keep only what the tests actually use, so this unused code and its Regex dependency should go.

The client wraps an HttpClient with a cookie container. It offers GetString and PostForm, plus GetRequestVerificationToken. That method fetches a page, runs a regex for the __RequestVerificationToken input's value, and throws InvalidOperationException if there is no match. The matching cookie is left in Cookies so that a later POST can send both. As the test helpers are reorganised, form posts such as PostCreateForm are being reworked and a shared TestEnvironment.Execute is coming in for direct SQL. Probably nothing calls the token helper any more, but I still need to search the test project to confirm that before deleting it.

Once the method is gone, System.Text.RegularExpressions has no other use in this file, so that using directive goes too. PostForm stays as it is, a plain form-encoded POST. If any test still posts to an action that checks the anti-forgery token, it would start failing. The build plus a full test run should show whether the removal was complete and whether the form tests still reach their redirects.